On Mono, copying an image from the canvas and then pasting it fails. Paste as Object, Paste as Selection, Paste into Selection and pasting a style do nothing. The X11 clipboard reports that it holds an image but never returns one, not even inside the same process. A copy made in the program should paste back in the program. Anything copied afterwards, such as text, must still take precedence.

Today every copy calls Clipboard.SetImage, and every paste reads Clipboard.GetDataObject and checks GetDataPresent for Bitmap, some also for Text or Rtf. On Mono the X11 clipboard carries only text. After SetImage, ContainsImage is true, but the data object has no readable formats. So the paste paths in CtlPPPImager and CtlStyleEditor see nothing to paste. Mono also gives Nothing for an empty clipboard, where Windows gives an empty object, so IData.GetDataPresent would throw. I don't want to go back to reading Glbl_CopyHelpBuffer's image. Only certain copies fill that buffer, and it would not notice when something else replaces the clipboard.

Instead I'll keep the last bitmap we set in a module-level field and route every copy through one shared setter. A shared reader returns the real data whenever it has any formats. Only when it has none and ContainsImage is still true does it hand back a DataObject wrapping a Clone of the kept bitmap, because paste code may dispose what it gets. Otherwise it returns an empty DataObject rather than Nothing. Tests should pin down three things: text copied after an image pastes as text, Clipboard.Clear stops the kept image from pasting, and all three paste modes work after a copy.